SafeAsyncCommand implements only the plain .NET ICommand interface. MvvmCross bindings and any code that expects an IMvxCommand cannot use it directly. It should be usable as an MvvmCross command, including the parameterless CanExecute and Execute calls, while keeping its current skip-while-running and error-reporting behaviour.

Today SafeAsyncCommand derives from MvxNotifyPropertyChanged and implements ISafeAsyncCommand and System.Windows.Input.ICommand. CanExecute(object) returns false while IsExecuting is set or when the optional _canExecute delegate says no. Execute(object) forwards to ExecuteAsync(parameter). Places that want an IMvxCommand cannot accept it. IMvxCommand extends ICommand, so I need to switch the declared interface to IMvxCommand and import MvvmCross.Commands in place of System.Windows.Input.

IMvxCommand also requires parameterless CanExecute() and Execute(). I'll put the real condition in CanExecute() and have CanExecute(object) delegate to it, so there is a single source of truth. Execute() calls ExecuteAsync() without awaiting it, like the existing overload. That relies on a parameterless ExecuteAsync being callable, which I should confirm. IMvxCommand probably also asks for a RaiseCanExecuteChanged method, so I need to check the class already has one. Tests should cover that both CanExecute overloads agree, including while a run is in progress, and that Execute() triggers a run.